The battery charging simulation misbehaves in three ways. Bulk charging hands over to boost, full and equalising charging at the wrong battery voltages, so each phase starts one threshold too high. The charge controller's integrator keeps losing ground after it has saturated once. The time step logic can keep asking for a "reduction" to a step that is not smaller than the current one, and an old reduction request can carry over into the next step. I want correct phase transitions, a stable controller and clean step control so that charging results can be trusted.

Bulk charging checks its transitions in a fixed order: equalising, then full, then boost. Each check compares Ubatt against an entry in ULade and requires SOC above 0.7; the equalising and full checks also compare the elapsed days. Today equalising uses ULade[4], full uses ULade[3] and boost uses ULade[2]. That is one entry too high for each phase, so the battery has to climb past the next stage's voltage before a phase starts. Equalising at index 4 may even read past the entries that are meant to be thresholds. I am moving each comparison down one index, to 3, 2 and 1, and keeping the order, the Zyklus2 and Zyklus3 day checks and the SOC condition as they are. I still need to look at where ULade is filled to confirm what each index means.

The controller integrates int_U_diff and subtracts K_antiWindUp times antiWindUp on every step, but nothing clears antiWindUp after it is used. Once saturation sets it, the same correction is subtracted again on every later step, even after the output is back inside its limits. The integrator then drifts away. Setting antiWindUp to zero right after the integration makes it apply once per step. Whatever computes it at saturation probably sets it again when it is needed, and I should check that path.

In the step loop, a reduction is requested whenever RequestTimeStepReduction is set and StepSize is above MinStepSize. If ReqStepsize is not below the current StepSize, the request changes nothing and the step can repeat without end. I am adding the condition that StepSize must exceed ReqStepsize. When that condition fails, the step is accepted as successful. In that same branch, loop is reset to 0, and I am also clearing RequestTimeStepReduction so a request from one step cannot force a reduction in the next.

Tests should cover four cases. Each bulk transition fires at its corrected ULade index, and equalising still wins when several phases are due. After one saturated step, the integrator gets the anti-windup correction once and no more. A request whose ReqStepsize is at or above the current step is accepted without a retry. After a successful step, the reduction flag is false.